When a row is deleted from a table in a project, it is simply gone. Users want a recycle bin ("回收站") button on the ribbon's data tab. It should list a table's deleted rows, survive saving the project, and let selected rows be restored into the table.

The ribbon's data tab group that holds 插入文件, 查找 and 替换 has no way to reach deleted rows, and deleting a row from the base table leaves no trace of it. The table side is getting the storage part. A per-table system table, Recycle_ plus the table name, is filled from the RowDeleting handler. The recycle dialog frmRecyle gets a constructor that takes the Table and binds its grid to that recycle table. What remains is the entry point in this ribbon file. I add a "回收站" button next to 替换, with a handler that exits when GlobalProperties.CurrentTable is Nothing. Otherwise it opens the dialog through ShowDataDialog, the same way other data dialogs are opened here. I probably should not build the dialog's contents here, because the dialog owns the restore logic.

The test should delete a row and save the project, then reopen it. It should check that the recycle grid shows that one row. Selecting the row and clicking restore should empty the bin, bring the row back in the main grid, and keep its other column values, such as 数量.